The extension of the schema path is checked in several places, each with its own spelling: a lowercase match against a list in Supported, an equality test against ".dbml" for the update-check warning, and an inline array for deciding when a .dll or .exe is a data assembly. I want one shared way of doing this check, so the logic reads the same everywhere and fixes land in one place. Behaviour should not change.

Right now Supported throws NotSupportedException when Path.GetExtension(schemaPath).ToLower() is not in the given extensions. The warning about tables with no version column compares the same lowercased extension to ".dbml" with ==. The package setup builds a new array of ".dll" and ".exe" and calls Contains on it to decide whether TemplateSourceType becomes DataAssembly. All three do the same job in three forms. The obvious fix is to take the test already inside Supported and make it a small private static helper that takes the path and a params list of extensions. Supported then calls it, and so do the other two places. Supported itself can't be reused for the simple checks, because it throws rather than returning a bool.

The behaviour stays as it is. All three places already lowercase with ToLower before comparing, and an exact lowercase comparison against one extension gives the same result as Contains on a one-item list. A path with no extension gives an empty string and matches nothing, just as before. A test should confirm that ".DBML" and ".Exe" still match and that a path without an extension is still rejected by Supported.